On phones whose decimal separator is a comma, the quantity field reads wrong: "1.5" becomes 15, and "1,5" may fail. "1,5" and "1.5" should both mean 1.5. Also, scanning an 8- or 13-character barcode in serial mode adds the item twice. It should be added once.

When `sepatator` is ",", the quantity path strips every "." as a thousands mark and turns "," into ".". It then parses with the current culture. On a comma-decimal phone, "1.5" loses its dot and reads as 15. "1,5" becomes "1.5", which that same culture cannot read as one and a half. If parsing fails, the method returns silently, so the user gets no message. I will keep the comma-to-dot swap and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Any`, so both spellings give 1.5. The trade-off is that grouped input such as "1.250,5" no longer parses and falls into the same silent return. That seems acceptable for a quantity field. I also rewrite the comment so it no longer describes the thousands-mark handling.

In the scan handler, setting `textBarkod.Text` fires `TextBarkod_TextChanged`. As I understand it, that handler already adds codes of 8 and 13 characters, so calling `Ekle()` afterwards in serial mode duplicates them. I will call `Ekle()` only for other lengths. Tests should pin both cases under a comma culture: "1,5" and "1.5" give 1.5, a scanned 13-character code in serial mode adds one line, and codes of other lengths are still added once.